In the main menu settings activity, the toolbar field is named too_activities_add. That looks like it was carried over from the activity-adding screen, and it does not match the toolbar resource it is bound to, too_main_menu_settings. The misleading name makes the code harder to read and maintain. The field should carry a name that matches its screen and resource. The toolbar's behaviour and appearance must not change.

MainMenuSettingsActivity keeps its toolbar in a private field called too_activities_add. In OnCreate the field is filled from Resource.Id.too_main_menu_settings, given the title "Settings", set as the support action bar, and given white title text. The name is probably a leftover from the activities-add screen. Anyone reading it would expect that other screen's toolbar, which is confusing. I'll rename the field to too_main_menu_settings so it matches both the layout id and the activity. Other files in this pass get similar tidying of unclear or redundant local names.

The field is private, so the rename only touches its declaration and the four uses in OnCreate. Nothing outside the class can refer to it. Other methods in this class still need a look for any further references. The lookup by resource id, the title, SetSupportActionBar and the title colour all stay exactly as they are. SetDisplayHomeAsUpEnabled(true) is called twice in a row. That is harmless, and I'm keeping this change to the rename alone. A test needs little more than a build and a check that the settings screen still shows its white "Settings" title with the up button.